In the tray window several controls do nothing when used. The arrows and "Idag" above the shown person's duties don't change the day. Typing in the search box doesn't filter the list. The "Søg alle afs.." box has no effect, and neither do the Kalender button and the Dokumenter menu item. Users expect them to work as they do elsewhere. The arrows should step one day back or forward and "Idag" should return to today. Search should narrow the people by name, initials or local number, either within the user's own section or across all sections, and select the first match. Kalender and Dokumenter should open the same windows that Nyheder opens.

The form already tracks the shown day through Showdatoadd and refreshes through NavnGridview_Udfyld and getExchange. Pridayfront, Nextdayfront, SpringIdag, TextBox1, SogAlle, BotKalender and DokumenterToolStripMenuItem probably exist on the designer surface, but nothing in the form handles their events, so clicking or typing is ignored. The same kind of gap shows in Telefonreadonlytxt, whose menu handler lacks its Handles clause. I'll wire each control here.

I'll give the three day controls one shared handler, because they differ only in how Showdatoadd changes. SpringIdag resets it to 0, Nextdayfront adds 1 and Pridayfront subtracts 1. After that the handler refills the grid and fetches the Exchange data again, so the duties and the day label follow.

Search and the "Søg alle afs.." checkbox also share one handler. Toggling the checkbox has to re-filter just as typing does. For each row I'll join the Navn, ID and Lokal cells and do a case-insensitive Contains against the text. If the checkbox is off, I also require navne(i, 3) to equal Afsnit. That relies on the navne rows staying in step with the grid rows, which I should confirm in NavnGridview_Udfyld. I'll clear CurrentCell before the loop because a DataGridView refuses to hide the row that holds the current cell. After clearing it, I'll set it to the Navn cell of the first visible row, so the first match is the one shown. Empty text matches everyone, so clearing the box restores the list, still limited to the user's own section when the checkbox is off. Empty cells probably join as empty strings.

Kalender copies Nyheder's calendar button. If nobody is logged on it shows "Du skal først logge ind - prøv igen!!". Otherwise it closes any open PlanPersonlig and shows it fresh. Dokumenter opens the Dokumenter window when Dokument_Version is "1" and Link for any other value. The folder dialogs elsewhere need to resolve their owner as a Dokumenter so they work from either window.

A test should type a name and check which row is current. It should click the forward arrow and check the day label, then click "Idag" and check the label again.